The report's "previous holder" column sometimes repeats the new holder. This happens when the current document is the latest row for its item on or before its own date. The column should always show who held the item immediately before this document, never the document's own person.

The correlated subquery in s1 picks the previous holder from wp_dokumenty for the same item. It filters on d1.data<=velsavik.data and orders by data desc, id desc with limit 1. That filter includes the current document itself. So whenever no other row on the same date has a higher id, the subquery returns this document and the column repeats o.opis, the new holder. The existing comment even admits this.

The fix is to select only rows strictly before this document in the (data, id) order. That means d1.data<velsavik.data, or the same date with d1.id<velsavik.id. Those keys match the ORDER BY, so "previous" is consistent with the tie-break.

Simply changing <= to < would be wrong. It would skip earlier documents on the same date and pick an older holder instead. For the item's very first document, the subquery now returns NULL, which is correct.

Tests should cover two documents on the same date, checking that the later id shows the earlier one's holder. A single first document should show an empty previous holder. The comment above s1 needs updating to describe the new behaviour.